When a DataGridView is printed under Mono, the text of non-wrapping cells does not appear on the printed page. It should appear, as it already does for the header. Right now grid printouts from Mono machines come out with blank rows.

For cells whose wrap mode is not True, the print routine draws each cell's EditedFormattedValue with DrawString into a RectangleF sized to the column width and the row height. It passes a StringFormat whose FormatFlags hold only FitBlackBox. Under Mono, a printer page's clip bounds are empty, so text laid out in a box gets clipped away entirely. The header path already deals with this by using NoClip, which tells me the fix is known to work here. I'll add NoClip alongside FitBlackBox in the same way rather than dropping the layout rectangle and drawing at a point. Keeping the rectangle preserves the measured cell layout and alignment.

One edge case: with NoClip, text that is too long may spill past the cell edge on Windows too. The wrapping branch probably deserves the same look. A test should print a grid under Mono and confirm the non-wrapping cell text shows up.